The timeline code refers to its layout row type by an opaque name, JNSAG, and to its collection by JNSAH. Readers of the painting, navigation and grouping code cannot tell what these types stand for without tracing them. The goal is for the row type used for group rows, row headers and indenting to have a name that says it is a layout row, with its collection named to match. The rename should reach every place that uses them, with no change in behaviour.

In this painting file the row loop walks this.acl, casting each entry to JNSAG and keeping a previousRow of the same type. It gets each row's bounds from a() and passes the row to DrawRowIndent and DrawRowHeader, both of which take JNSAG parameters. The type is a laid-out row: it carries bounds, it is built with a RowType and a JanusRow, and it backs group rows and row headers. Its name says none of this, so I am renaming it to LayoutRow and its container JNSAH to LayoutRowCollection.

This is a pure rename. Inside this file, that means the local previousRow, the foreach variable, and the parameter types of DrawRowIndent and DrawRowHeader. The other files that use the type have to change with it: the group row's SectionRow property and field, the owner-draw default path that casts owner with "as", the layout builder that creates the collection and the root source row, the navigation helpers that take a fromGroup, and the control fields for the hot, focused, drop-target and last rows. The doc comment that says owner must be a JNSAG also needs updating, and so do any comments that mention JNSAH. While I am in these files, a few other opaque names are worth the same treatment, such as PRIREREL.a, which becomes ConvertToAggregateFunction. I keep those renames narrow. Member names like a() on the row stay as they are for now, so the change stays mechanical and easy to review.

Nothing at runtime should differ. Casts and "as" checks still target the same type under its new name. The owner-draw path still returns early when owner is not a row. The compiler is the main check, since any use I miss fails to build. Reflection or serialized references by type name would not be caught that way, so I will search for string uses of JNSAG. A rendering smoke test of grouped rows and row headers will confirm that painting is unchanged.